Creating a new group from the management client fails. The client leaves out the members it does not set, such as the new group's profile and location, and the REST API rejects the request while reading the JSON body. Requests like this should be accepted, with required fields still checked as model validation errors.

The Web API configuration leaves the JSON formatter's serializer settings at their defaults. It adds `ValidateModelStateAttribute` as a filter and a custom controller selector. The formatter's default contract resolver probably turns `[Required]` on model properties into a requirement at the JSON reader level. When a member is missing, the reader then fails before our own validation runs, so omitted members break the request. Changing the client to send every member would only hide the problem, and every other caller would still hit it. I would rather set a plain Newtonsoft `DefaultContractResolver` on the JSON formatter. That way `[Required]` is left to model validation and reported through `ValidateModelStateAttribute`.

The plain resolver keeps property names as they are, and I expect serialization output to stay the same. I still need to check that nothing else in the project replaces the `ContractResolver` afterwards. The change is global, so every model's missing members are now handled by validation instead of by the reader. Tests should show two things. A new group posted without profile or location is accepted. A body that misses a genuinely required member still gets a model-state error response.